Two public members have misspelled names that every ticket-printing path has to repeat. The printer singleton is exposed as `Impresora.Instatnce`, and the cash-count query on the shift-closing component is `ArqueCajaByTerminal`. Callers have to copy the typos, so they are easy to get wrong, hard to find when searching, and they clash with the `Instance` name the other singletons use, such as `EmpleadoBE.Instance` and `CierreTurnoBE.Instance`. I want both members to have their correct spellings, `Impresora.Instance` and `ArqueoCajaByTerminal`. Printing behaviour must not change.

The ticket code checks whether a printer is reachable before it builds a `Ticket`, and it always does this through `Impresora.Instatnce.PrinterOnline(...)`. The checks sit in several places: the branch that picks a non-Android printer by `Imp_Ruta`, the fallback that uses `oParameter.NameImpresora`, the series path that quietly returns when `Ser_RutaImpresora` is offline, and the BOLETA/FACTURA summary report. The shift-closing report also pulls the cash count through `CierreTurnoBE.Instance.ArqueCajaByTerminal`, filtering by terminal, date and shift. Both names are simply misspelled, since `Instatnce` has an extra "t" and `Arque` drops the "o" from arqueo. Nothing is broken at runtime, but the names spread into every caller.

The fix is a plain rename in three places: the `Instatnce` property in `Impresora` becomes `Instance`, the method in the business component becomes `ArqueoCajaByTerminal`, and every call site is updated. I considered keeping the old names as obsolete forwarding members. I don't think that is worth it, because they are probably only used inside this solution. I'll still search the whole project for any remaining references before dropping them. If nothing outside the solution binds to these names, a clean rename is simpler than carrying aliases around. The lazy singleton, the private constructor and the SQL text inside the query method stay exactly as they are.

Nothing else should change. The series path should still return early when the series is null or the printer is offline. The summary report should still return before building a `Ticket` when `NameImpresora` is not online. The printer-selection branch should still leave `oTicket` unassigned when neither printer is reachable. The cash-count query keeps its denomination-descending order and its three parameters. I need to keep the conditions and their negations exactly as written, because these checks are what keep the app from printing to a printer that isn't there.

A successful build is the main check, because any caller I miss will fail to compile. I also want a test that calls `Impresora.Instance` twice and gets the same object back, so the singleton still behaves as before. A second test should run `ArqueoCajaByTerminal` with a terminal, date and shift and confirm it returns the same rows, largest denomination first, as the old method did.